Desktop players have no keyboard way to cycle through targets. They can only move with the arrow keys and jump with space. Pressing Tab should select the next target, matching the auto-select action that other input paths probably already offer, so keyboard play is on par with touch controls.

Today UEKeybordInput turns the arrow keys into joystick-like pushes on the host and posts MSG_HST_JUMP through run.PostMessage when space is pressed. No key leads to target selection, so a desktop player cannot pick the next target at all. The simplest fit is another GetKeyDown check, the same shape as the space handler, that posts a host message. Tab is the usual key for cycling targets. Using GetKeyDown and not GetKey means holding Tab sends one selection, not one per frame.

The message I want is MSG_HST_AUTOSELECT with a zero argument. That value in UEMsgType, and a host handler that picks the next target, still need to be checked or added elsewhere. I should also check whether Tab is used for anything else, such as UI focus in an editor or game view. The class summary should mention Tab too. A test should confirm that one Tab press posts exactly one auto-select message and that space still posts jump.